Several method names across the game scripts are misspelled: the number-colouring helper in the game controller, the sound controller's unmute-all-music method, the common script's method that saves the chosen mine spawn rate, and the skin controller's music-button image refresh. The typos make the code harder to search and read, and they spread to every caller. Please give these methods correctly spelled names and update every place that calls them. Gameplay, audio, saved settings and button visuals must behave exactly as they do now. This is a naming cleanup only.

Right now the game controller colours revealed numbers through a private helper called ChangeNumberCollor. It has seven call sites. One is where a cell's look is restored with the bomb selector sprite. Another is where a cell with minesInArea above zero gets its text and the bt_off sprite. Another is the direct uncover path. The last four are the neighbour-reveal branches for the cells above, right, below and left. Each call takes a MineCell, and the comment inside says only two skins colour the numbers 1 to 8 while every other skin draws them in white. That logic is fine. Only the name is wrong, and the same kind of typo shows up in other scripts: SoundController.UnuteAllMusic, CommonScript.SaveEqupiedMineSpawnRate and SkinController.ChangeMusicdButtonStatusImage.

There is no functional bug here. The cost is readability and searchability. Anyone grepping for "Color", "Unmute" or "MusicButton" misses these methods. So I want to rename them and keep their bodies exactly as they are: ChangeNumberColor, UnmuteAllMusic, SaveEquipedMineSpawnRate and ChangeMusicButtonStatusImage.

For the spawn-rate method I am spelling it "Equiped" so it matches the field equipedMineSpawnRate and the "equipedMineSpawnRate" PlayerPrefs key it already writes. I must not touch that key string. Renaming it would orphan the value players already have saved, and that would be a real behaviour change. The same goes for currentlyEquipedSkin, which many lines here read. It stays as it is so this cleanup does not grow into a refactor of serialized fields.

I could leave the old names in place as forwarding wrappers. For ChangeNumberCollor that makes no sense, because it has no access modifier and is therefore private to the class. Every caller is in this file, so a plain rename is complete. The public methods are different. MenuController calls SaveEquipedMineSpawnRate, UnmuteAllMusic and ChangeMusicButtonStatusImage. CommonScript calls UnmuteAllMusic. SkinController calls its own music-button method when a skin is applied. I will update all of those call sites directly.

The real risk in Unity is references the compiler cannot see. A public method that is bound to a Button OnClick or another UnityEvent in a scene or prefab is stored by its string name. After a rename that binding fails silently. Before I finish I still need to search the scenes and prefabs for the old names UnuteAllMusic, SaveEqupiedMineSpawnRate and ChangeMusicdButtonStatusImage, and rebind anything that points at them. Any SendMessage or Invoke call that uses these names as strings would need the same check. The private number-colouring helper probably has no such exposure.

To verify, the project must compile cleanly with no leftover references to the old identifiers. A play-mode check or test should then confirm that behaviour is unchanged. Revealed numbers, including those uncovered by the neighbour-reveal branches, should get the same colours under the two colouring skins and white under the others. Toggling music mute in the menu should still unmute the tracks and flip the button image. Changing the mine spawn rate should still persist under the existing PlayerPrefs key and survive a restart.